The bankruptcy-rescue test for the island does not play the case it is meant to cover. It damages the player's building with a request posted straight to the server, and it does so before the player goes broke. What players actually hit is the opposite order: a player spends his last coins, and then another player attacks him through the normal game flow. I want the test to follow that story through a second real client. The attack news should show, the NPC should mend the building on the player's next visit, the rescue must not come twice, and all shared state should be restored afterwards.

Right now `LastCoinsSpentWithABrokenBuildingBringTheRescue` gets Bruno (uid 10003) ready by setting his `WheelStatus` to "fire" and his `FireTarget` to me. It then posts `userweapon/attack/` for him through `RaidJobTests.Post` and checks that building 1 drops to 0.5 hp. Only after that does it set my money to the price of one build and spend it in the upgrade panel. So the building breaks first and the bankruptcy comes second, and the attacker never opens the target panel, picks a target or confirms a shot. That doesn't test the path a real player's attack takes, which is the case the rescue exists for: a broke player whose building someone else damaged.

I'll turn the order around and put a real second client in charge of the attack. A `SecondPlayer` signs in as a new guest and becomes my friend. It then trades energy gifts, because the novice guide uses up all its energy and a friend's gift is what gives it a spin. With the guest ready, I spend my last coins through the same upgrade-panel steps as before and go back to the wheel. After that I set the guest's server-side `NextSegment` to 2, which probably forces the fire result, so the spin lands on an attack without depending on luck. The guest taps the wheel button and opens the friends tab (`TabButton_1`) of `AttackTargetPanel`. It finds my row by the `/Nick` label, clicks that row's `AttackButton`, picks `AttackSelect/Building1` and confirms.

Setting up a real shot means removing anything that could turn it aside. Shields are already set to zero. I also have to clear `MiniProtected` and set `MercyTimes` to 0 so the guest isn't asked for mercy, and set `ProtectUntil` to 0 on every player whose `Protecting` is my uid so no guard's umbrella blocks the hit. The building index `b` has to be chosen at the start, outside the lock, since the spend step relies on it.

The target list may fill in late. So I poll the guest's `Show()` output up to 30 times with `wait 1` between tries, looking for an item under the scroll rect whose nick contains the first four characters of my name. Matching on a prefix probably copes with names that get shortened in the panel. If the row never shows up, the test should fail with a clear message instead of a null dereference. The same goes for the hit itself: I wait up to 30 seconds for `me.Hp[1] < 1` and give a message if the shot never lands. After that I close the attack news with `IslandPlay.CloseNews`, and I call `Settle` before clicking my island, so the rescue is triggered by a visit rather than by whatever screen the news left open.

The checks that follow stay as they are. The server restores hp to at least 1, the client's `buildingHps[1]` follows, a second `IslandLogin` carries no `bkLevel`, and the `BrokeProtect` guide runs and then finishes with input and the main UI back. What is new is the cleanup. All of this now goes inside try/finally. The finally block disposes the guest and restores my money, shields and mercy count, along with the client's `Money` value, so a failure part-way doesn't leave a broke, unshielded player for the tests that come after.

Other parts of the code need checking too. `SecondPlayer` has to offer the calls I'm using here, namely guest sign-in, befriending, the gift trade, `Tap`, `Show` and `Do`. The world also has to honour `NextSegment`. If either is missing, it has to be added next to this test. The test should pin down that an attack coming from a real client on a player who is already broke shows the news, that the next island visit mends the building, and that the rescue is owed once and only once.